The Excel simulation wrappers are full of casts that do nothing. Examples are (ExcelModelData) on a RunResults passed to a base constructor, (object) on an argument that is already object, and (int) on values that are already integers. There are also temporaries that are used once. This clutter makes the code harder to read. We want it cleaned up with no change in behavior.

In InputWithRunResults, both constructors pass ownerRunResults to the base constructor as (ExcelModelData)ownerRunResults. Some of the other wrappers already call base(ownerRunResults, …) with a RunResults directly. The sibling CellRefFuncTargetWithRunResults does this, for example. So RunResults probably converts implicitly to whatever the base expects, most likely by inheriting from ExcelModelData, and the cast is redundant. I want to confirm that before dropping it. If the conversion were explicit or user-defined, removing the cast would pick a different overload or fail to compile. OutputWithRunResults has the same pair of constructors, so it gets the identical edit.

This is the same kind of noise found elsewhere. There are (object) casts on a parameter already typed object. There are (int) casts on index lookups and on WorksheetIndex and CellIndex, which must already be int for the removal to compile unchanged. There are also the temps holding OwnerRunResults.Sims. Reading Sims directly at construction keeps the existing snapshot semantics described in the comments. A test only needs to confirm that construction still works and that the Sims indexers return the same results as before.